Help buttons and document links across the address book dialogs rely on a bare start-process call to open a help page, PDF, style sheet, template or folder. This probably breaks on newer runtimes, where such calls no longer go through the shell. Clicking them should reliably open the target in the system's default browser or associated program.

In AddressBookClient, ButtonHelp_Click disables the button when ButtonHelp.Tag is Nothing. Otherwise it passes the Tag text to Process.Start, adding "#server" when TabPageNetworkProperties is the selected tab and "#client" on any other tab. The same raw Process.Start call appears in the restore, options, campaign, Outlook import, server admin, properties and invoice template dialogs, for help links, XSL files, templates and folders. It probably depends on shell execution being the default. When that default is off, a URL or document path is treated as an executable and fails, so the user only gets an error log entry.

I want one shared helper, OpenWithDefaultHandler on AppMgnt, that explicitly opens a target through its default handler. Every call site then changes to use it, and the comments that mention Process.Start are updated. Patching each call separately would scatter the same fix across many dialogs. The helper must pass the string through unchanged, so the "#server" and "#client" fragments stay on the help address. Failures must still throw, so the existing Catch blocks keep logging them. A test should check that the helper receives exactly Tag plus the right anchor for each tab choice.